The driver rest and working-time evaluators are hard to read and review. The types behind the activity entries they walk, the rests they record, and the list those rests live in have unclear names. Daily-rest searches, weekly-rest assignment and the break-evaluator overrides all pass these types around, so every signature gives little hint of what it takes or returns. I want these three types to carry descriptive names everywhere they are used, in this evaluator and in the others that share them. Evaluation results must stay exactly as they are today.

This evaluator handles daily rests, weekly rests and breaks, and it mostly moves three types around. The first is an activity entry. The base search `base.돎(analysis, result, time)` returns one, the `FindDailyRest` and `FindMultiManningDailyRest` helpers take one as `start` and write another through `ref next`, and the nested break evaluators override `덷(... , 뎶 activity, out bool limitReached)` with it. The second is the rest type `덲`. The weekly rest class `cz` derives from it, and the two overrides that judge a rest and mark its excess take it as a parameter. The third is the rest list `뎁` that `result.돏()` returns. `BuildRestPeriods`, `AssignRestsToWeeks`, `FindLastLongRest`, `FindRegularRest` and `FindReducedRest` all iterate it. The names `뎶`, `덲` and `뎁` are unclear, and a reader has to chase each one to find out what it is.

I'm going to rename them to `ActivityEntry`, `EvaluationRest` and `EvaluationRestList`. These names match how the code already uses the types: `ActivityEntry` is cast to `돎.돐` to read times and activity kinds, `EvaluationRest` exposes `chn`/`cho` bounds, and `EvaluationRestList` yields rests through `덷()`. I thought about adding a `using` alias at the top of this file. That would leave the declarations and every other evaluator still using the unclear names, and an alias in one file and not in the others just adds inconsistency. A real rename of the types is the only option that helps everywhere.

This can't be done one file at a time. The virtual methods on the base class `뎴` that this evaluator overrides use these types in their signatures: the entry search, the range check taking an entry, and the two per-rest hooks. An override with a stale parameter type would no longer match its base and would fail to compile. The `ref` parameters also need an exact type match between caller and callee, so `next` in the public `돎` method has to change together with the helper signatures. The other evaluators have the same shape: single-driver and multi-manning daily-rest helpers, `PlanRestTransfer`, break overrides, and one place that constructs an entry directly with `new`. They all have to move at the same time, along with the type declarations themselves and probably a few other files I still need to sweep.

There is one spot I need to handle with care. In the weekly-share removal code, `week.덷((덲)null)` casts null to pick an overload. I'll keep that cast and just retarget it to `EvaluationRest`. Dropping the cast could make the call ambiguous or bind to a different overload. The `as cz` downcasts and the `(돎.돐)` casts on activities stay as they are, because those types are not being renamed.

Nothing in the logic changes. The 660-minute regular rest check, the 24- and 30-hour windows, the 60/360 arguments and the deficit accumulation in `AssignRestsToWeeks` all read the same afterwards. That makes this purely a type rename, and the compiler will catch any usage I miss.

For verification, the main guard is a clean build of the whole project, since every override mismatch or leftover reference shows up there. Beyond that, a regression test should run the evaluators over a fixed set of driver activity data and compare the days, rests and weekly shares they produce with the output from before the rename. It should include a multi-manning case and a week where a weekly share gets removed, so the retargeted null-cast overload is exercised. The results should be identical.